Station NPCs generated at game start are recorded as "used" against the wrong names. The code that later generates new NPCs checks those records as indices into the full female and male name lists, but they currently point elsewhere. New crew members can therefore get a name that a starting NPC already has, while other names are never handed out. Used names should be recorded so they line up with the full lists.

Today, when StationJobRecords picks a seed name for an initial NPC, it removes that entry from nameseedsFemale or nameseedsMale with RemoveAt(randomNumber). It then adds randomNumber to namesUsedFemale or namesUsedMale. The existing comment even states that this is the index in the shrinking list at removal time, not in the original list. Every earlier removal shifts later entries down, so after the first pick these numbers no longer identify the name. According to the new comment, NPC.Generate reads them as indices into the whole list. This happens in four places: female and male picks in both passes.

My fix is to snapshot both lists at the start of setup into allFemale and allMale, before any removal, and then record allFemale.IndexOf(FName) or allMale.IndexOf(FName). I use the name instead of trying to undo the shifting arithmetic because it is simpler and plainly correct. I'll null-guard the snapshot with an empty list so a missing seed list doesn't throw. One caveat is that a name appearing twice in a list would resolve to its first index. A test should generate fresh NPCs after load and check that no seeded name repeats an existing NPC's name, that each name matches its gender's list, and that both lists still get used.